The model-tool test that reclassifies an asset through the SelectClass panel is not reliable. When the first category linked to a major category is the one the asset already has, choosing it changes nothing, so the test does not really check that a category change happens and is saved. The test should always pick a category that differs from the asset's current one.

Right now the test takes the first entry in WebConfigHelper.Category.Categorys whose AttributeOptions contain the Id of some entry in WebConfigHelper.MajorCategorys. It then turns on the matching SecondView toggle and the ThirdView toggle for that category, and clicks Ensure. Nothing makes sure this category differs from asset.Category. If the asset already sits in that category, the click is a no-op, and any later check that the category changed either fails or passes for the wrong reason.

The smallest fix is to add `c.Id != asset.Category` to the same First predicate and keep the major-category condition. I prefer this over picking a fixed or random category, because the test still follows whatever the config holds. One edge case: if the config has only one category that qualifies and the asset is already in it, First will throw. I accept that, since the test cannot be meaningful with that data anyway. Later assertions probably already compare against category.Id, but they still need a look. No other code has to change.